Nothing currently checks that regenerating display entities honours the display settings the caller passes in, or that a mesh edge made of only two points is still drawn. A regression in either would go unnoticed: labels could pick up the wrong colour on a light background, or short mesh edges could vanish. I want a test that locks both behaviours down.

RegenDisplayEntities takes a DisplaySettings and a list of drawing entities. From the test's own comment, a light background gives dark edges with colour (20, 20, 20). The risk I want to guard against is regen quietly falling back to some stored or default settings instead of the argument. It is easy to check: pass a BackgroundColor of [200, 200, 200] and confirm that the ScreenText produced from a ScreenAlignedText label gets a red channel of 20/255. I compare with a precision of 3 because the value is a float. I use a light background on purpose, since a default dark one would probably give a different colour and the assertion would then fail if the argument were ignored.

The second risk is how a Mesh's EdgeSegments become display Edge entities. The smallest case is two points, and a length check off by one could drop it. So the test mesh is a single triangle with one two-point Edge, and I assert exactly one Display.Entities.Edge whose Points has length 2. Both checks share one regen call through NewTracking and GetAllEntities, which keeps the test short. No production code needs to change; this only adds coverage.